The camera slot close-up methods on MCamera (SlotZeroMove through SlotThreeMove) always need an explicit speed. Most callers just want the normal pace, so they repeat the same value everywhere, and they cannot be hooked up simply. Calling a slot move with no speed argument should work and use a normal, default pace.

Right now each of SlotZeroMove, SlotOneMove, SlotTwoMove and SlotThreeMove takes a required float speed. Each method writes it into MoveSpeed, takes x from its CameraSlot vector, and sets targetOffset from the matching OffSet field. The doc comment says these methods change framing only, so the slot logic is fine. The problem is the calling convention. Every caller has to supply a speed even when it just wants the usual pace. I plan to give the parameter a default of 1f. That keeps the signature and body unchanged, so explicit callers behave exactly as before.

I prefer this to adding parameterless overloads. Overloads would double the methods, and a parameterless overload next to the float one could make UnityEvent or SendMessage binding ambiguous. An optional parameter, though, is not seen as parameterless by reflection-based bindings. Inspector wiring probably still needs a look. The new no-argument call sites probably live in other files. A test should check that a no-argument call sets MoveSpeed to 1 and applies that slot's x and targetOffset, and that passing an explicit speed still sets MoveSpeed to that value.